In training and in both study modes, a goal reached just before the 30-second trial limit ends the trial twice: the win and a timeout loss both run. Training gets an extra episode and reward, and studies get broken trial files. Each trial should end exactly once, with its real outcome.

Each game manager starts RunGameOverSequnce from two places. GameOver starts it when the player touches a target, and Update starts it when time passes 30 seconds. The sequence waits before it calls ResetGame. During that wait nothing stops the other trigger. The timer probably keeps running past the limit after a win, and further contacts can land during a timeout's wait. So a late win is followed by a loss, and the agent sees two episodes. The recordDataOn guard in the study managers only stops the timeout from repeating itself.

Resetting the timer in GameOver would cover just one direction. Instead I'll add one isGameOver flag per manager. It is set as the first statement of the coroutine, which runs synchronously before the first yield. It is cleared only after ResetGame, so the next trial still works. GameOver returns early while the flag is set, and the timeout check also requires it to be false. The same fix goes into GameManager, GameManager_fixedobstacles and GameManager_fixedobstaclesAI.

The training test places the target, moves the player onto it just before the limit, and then steps on. It asserts one completed episode and a single reward between 0.5 and 1. A study test, run for both human and AI, checks for two files, each with a single header line.